The `MakeButton` helper in the UI builder is hard to read. The variable holding what `MakeImage` returns is called `go`, as if it were a GameObject, but the code still reaches through `go.gameObject` to get one. The `onClick` parameter also spells out its full delegate namespace inline. This is a readability cleanup: naming should match the types, and button behaviour must not change.

Right now `MakeButton` stores the result of `MakeImage` in `go`, then casts `go.transform` to `RectTransform`, adds the `Button` through `go.gameObject`, and parents the label text under `go.transform`. The `.gameObject` access shows the value is a component, probably the `Image`, and not a GameObject. So the name misleads anyone reading the method. I'll rename it to `image` at every use. I'm not changing the logic, because the method still does its job: pivot, anchored position, size, the colour block, the click listener and the centred label all stay the same. The parameter type `UnityEngine.Events.UnityAction` gets a `using UnityEngine.Events` at the top, so the signature can read `UnityAction`. The type is the same, so callers need no edits. I'll still check that the new using brings no name clash into the file.

A related cleanup elsewhere renames a vague local `mine` to `rideScene` in the briefing code, for the same reason. Other files probably get similar tidying, and those should be checked on their own. Since behaviour should be unchanged, the test is simply that the project compiles and that a built button still has its name from the label, its colours, its listener and its centred "Label" child text.